In the designer, editing a property whose value is still unset crashes. Opening the SQL value dialog fails on a null value, and the locale display throws instead of showing something. Both should cope with a missing value: the dialog opens empty, and the locale display shows an unsupported-locale label.

Two places assume `this.Value` is never null. The SQL editor calls `this.Value.ToString()` before checking the string. For a fresh property with no value, that throws before the existing `string.IsNullOrEmpty` guard can run. The locale display getter casts `(int)this.Value` inside the `FirstOrDefault` predicate, so a null Value throws as soon as any locale is compared. Its fallback already uses `this.Value?.ToString()`, so the intent was clearly to tolerate null there.

I'll use a null-conditional `?.ToString()` in the dialog. A null then turns into a null string, the existing empty check skips the `=SQL(` parsing, and the dialog opens empty. In the locale getter I'll guard the predicate with `this.Value != null` so nothing matches, and the fallback yields " - Unsupported Locale". I'm keeping the cast rather than switching to pattern matching, so a non-int Value still throws as before. Tests should cover a null Value in both paths.